Across the scene-building code, every plain object that becomes clickable has its Button component created and its persistent click listener attached by hand. The same two-step idiom appears throughout, including for the HUD sword and gun slots, the bag tabs and viewer equip buttons. We want one consistent way to turn an object into a button bound to a method, so the wiring reads the same everywhere and stays easy to change.

Right now this file attaches clicks in four places: the swordButton and gunButton handlers on the HUD, Tab for each bag tab image, and the closed item viewer's equipButton when an equip method is given. Each one calls AddComponent<Button>() and then onClick.AddPersistentListener(target, method) inline. The shared helpers already have Listen(Button, target, method), and other files either repeat the AddComponent chain or pass go.AddComponent<Button>() into Listen. I'll add a Listen overload that takes a GameObject, adds the Button itself and forwards to the Button overload. That way there's a single place that knows how a clickable object is made. Callers pass a GameObject, so image.gameObject, the reflected equipButton cast to GameObject, and the HUD button objects all fit without further work.

Behaviour shouldn't change. Each object still gets exactly one new Button with one persistent listener. The viewer path still skips wiring when equip is null. Across the project I need to find every remaining AddComponent<Button>().onClick chain and switch it over, including the call sites that currently wrap AddComponent<Button>() in Listen. A test should build the HUD and bag, then check two things: each of these objects has a single Button, and its one persistent listener targets the expected object and method name.